The relay section of the exported report is cluttered. Each of the four relay rows turns the relay function value into a pulse time with an explicit integer cast before scaling it by 0.1, and then formats it as seconds, as in 2.5 [s]. The cast adds noise to already long lines and repeats four times. It hides the real intent, which is that the stored value counts tenths of a second. The export should read plainly and keep the same output: "Bistabilne" for a zero value, otherwise the time in seconds with one decimal.

For each relay bit set in `relays`, the current code adds a row with the relay number, the name from `config.GetRelayName`, and a function column. That column shows "Bistabilne" when `config.GetRelayFunction` returns 0. Otherwise it casts the result to int, multiplies by 0.1 and formats it with "0.0 [s]". The zero check works on the value with no cast, but a literal 0 converts implicitly to any enum, so that alone does not show whether `GetRelayFunction` returns a plain numeric type rather than an enum. An enum could not be multiplied by 0.1 directly at all. I check its declaration to be sure. The `(int)` then only widens the value before the double multiply, which C# does implicitly anyway.

I drop the cast in all four rows and leave the rest as it is: the ternary, the "Bistabilne" label, the 0.1 factor and the "0.0 [s]" format string. I considered folding the four near-identical calls into a loop over the `Relay` values or into a small helper. That would remove more duplication, but it changes the shape of the method beyond what this cleanup needs. The relay numbers "1" to "4" are also passed as literal strings, which a loop would have to derive. I keep the edit to the cast alone.

The edge case is the return type. If it is integral (byte, ushort, int), the product and the formatted text stay exactly the same. If it were float or double, the old cast was truncating, and the output could now show a different tenth. Confirming the type settles that. Nothing else in the file needs to change. A test should fill a relay configuration with a zero function and with a value such as 25. It should check that the exported rows read "Bistabilne" and "2.5 [s]", and that only relays whose bits are set in `relays` appear.